The play button drawn beside a track should tell the user whether that track is the one playing. While a track plays, its own button should show a stop square, so a click clearly stops it. Buttons of every other track should keep showing the play triangle, even while something else plays. Without this, a user cannot see from the list which row is playing or what a click on its button will do. The rule should be covered by a test so it stays that way.

The drawing helper AudioPlaybackUtil.DrawPlayPauseButton takes a flag saying whether the button belongs to the current track, the StreamingPlaybackStatus, the ButtonState, the button rectangle and an optional image. The rule I want is simple: current track and Playing gives stop, anything else gives play. A track that is the current one but Stopped still gets play. Another track gets play even while the status is Playing. I still need to check how the helper decides this today. It may be ignoring the flag or drawing a pause glyph instead.

Screenshot comparisons would be fragile, so the test renders three 40×40 buttons into bitmaps and compares one pixel. At (15,13) the play triangle covers the point near its left edge, while the stop square only starts below it. So the stopped render must differ there from the playing render of the current track. The render for another track while playing must match the stopped render. Comparing renders with each other, not with fixed colours, keeps the test free of theme colours and anti-aliasing details.

Next to this sits the existing badge test for MediaListView items. Its comment talks about a gap between the pause bars, but what it checks is different. It checks that a stopped item leaves (3,9) at the list's BackColor, and that playing and paused items differ there because the triangle reaches the left edge and the bars start further right. I'll reword that comment to say this, so both tests describe the same idea of the glyph geometry.